The challenge-mode hidden collectable controller does not build. References to DumplingsManager, GameManager and ZenvotoAnimationManager bind to namespaces of the same name instead of the manager classes. This blocks the Challenge_1x1 scene. The controller should compile and reach the real manager types.

The controller is declared inside Games.ZenvotoDumplings.Managers.CollectableObjectsManager.Controllers, and it imports the manager namespaces through file-level using directives. C# name lookup walks outward through the enclosing namespaces. At each level it checks that namespace's own members before any using directives further out. Games.ZenvotoDumplings.Managers probably has child namespaces called DumplingsManager, GameManager and ZenvotoAnimationManager, since the scene code uses their Settings namespaces. If so, a bare DumplingsManager resolves to a namespace, not to the class in GameEngine.Managers. I also drop the Games.ZenvotoDumplings.GameEngine.Global.Settings import. It is probably unused or no longer exists, but I still need to confirm that nothing in this file needs it.

I could write out the full type names at every use. Instead I put using aliases inside the namespace block, which TimerController and GameEngine also do. An alias declared there is found at the innermost level, before the clashing outer namespaces, and the body stays unchanged. The sibling mask controller hits the same clash for DumplingsManager and GameManager, so it gets the same fix. The real test is a clean build, plus checking that GetManager lookups return the right managers when the challenge scene runs.